When the project works in pressure units other than kPa, the R206C valve results can come out wrong. If no new valve is matched and the previous regulated drop is kept, that drop is converted a second time. After a units switch, the stored valve body drop is left in the old units. Both should always agree with the current units, so the pump head and reports are correct.

Right now the calculation always converts dpRegolazioneR206C from uIntl into um just before adding it to dpValvolaR206C. That is right when the value was just read from a curve in kPa. It is probably reached when neither vlPattoFf nor vlR206Cf is set, though. In that case the regulated drop is the kept value from earlier, which is already in the current units. Converting it again scales it twice, and the error flows into dpDpcv and then hMinPompa. The cheapest fix that the surrounding code suggests is to convert only when one of those two valves is non-null, since that is when a fresh kPa value was taken. I prefer this to storing the value in kPa and converting on every read, because the other fields already live in current units. In kPa units the conversion changes nothing, which probably explains why this went unnoticed.

Separately, ConvertiUnitaDiMisura moves every drop except dpValvolaR206C, even though that field is stored in current units. Its summary comment even admits this. I add the conversion and correct the comment. The sibling class needs the same guard and must also convert dpValvolaR206B. Its Kv-based drops also have to be moved into kPa before they are added to dP, and the same applies in the Kv check.

Tests should cover three things. First, run a calculation in a non-kPa unit set where no valve matches, and check that dpRegolazioneR206C is unchanged. Second, check that a unit round trip restores dpValvolaR206C. Third, check that hMinPompa matches the kPa result once converted.